Throughout the code base, ADO connection and recordset state checks compare `State` against bare numbers, such as `State == 1` before closing and `State == 0` before opening. A reader can't tell what these numbers mean without looking up ADO. The checks should state what they test, open or closed, so the cleanup logic is easier to read and review. Behaviour must not change.

In the alignment sheet generation window, the cleanup after scanning closes `rstCrossDef`, `rstCrossSect` and `dbs` only when their `State` equals 1. It does this inside the inner block and again after the catch that shows "There was an issue scanning the data". In ADO, 1 means adStateOpen and 0 means adStateClosed. The `ObjectStateEnum` type already names both values, so I will compare against `(int)ObjectStateEnum.adStateOpen`. The cast is needed because `State` is an int. The value is the same, so behaviour is unchanged.

`State` is a bitmask, so a recordset that is open and also fetching would not equal adStateOpen exactly. I could switch to a bitwise test, but that would change behaviour. This should be a pure readability change, so I keep the equality test. I apply the same replacement in the other windows and helpers: closed checks before `Open` and open checks before `Close`. Each file needs the ADODB namespace in scope for `ObjectStateEnum`, and that still needs a look. No new test is needed beyond confirming existing open/close paths still run.